On the Corpusa form the three action buttons at the bottom of the right column ("Добавить", "Изменить", "Удалить") are too narrow for their Russian captions, so the words are cramped or cut off and hard to read. The buttons should be wide enough to show their full text. The picture box, name field and "Картинка..." button above them should line up with the buttons' combined width, and the window should grow to match so the right margin stays the same. Clearly readable buttons matter because they are the form's main controls.

Right now the right-hand column of Corpusa starts at x = 204 and is 160 pixels wide: pictureBox_korpus, textBox_name and button_image all use that width. The three buttons below share the same span, each only 52 pixels wide, at x = 204, 258 and 312 with 2-pixel gaps, ending at 364. ClientSize is 376 wide, which leaves a 12-pixel right margin. Fifty-two pixels is too narrow for captions like "Добавить" and "Изменить", so the text gets clipped. That is the whole problem.

I could set the buttons to AutoSize, shorten the captions or shrink the font. But the form uses fixed designer coordinates everywhere, and autosizing would make the buttons uneven and break the alignment with the controls above. So I'll keep the fixed layout and widen it. Each button becomes 72 pixels, placed at 204, 279 and 354 with 3-pixel gaps, so the row ends at 426. The pictureBox, textBox and image button then widen to 222 to end at the same x. ClientSize goes to 438, which keeps the 12-pixel right margin.

Nothing on the left moves. The listBox, label_name and every vertical position and height stay as they are, and so does the 262 client height. The Click handlers and texts don't change. The picture box keeps Zoom mode, so the wider box just gives images more room without distorting them. Is 72 enough for the longest caption at the form's actual font? I'll judge that by eye, because the font isn't set in these lines. The check is visual. Open the form and confirm all three captions show in full, the buttons don't overlap, their right edge lines up with the text box and image button, and the right margin matches the left spacing.